The status bar does not follow the user's work in the spreadsheet. It should refresh when the active spreadsheet tab changes and when the selection changes. Also, a spreadsheet opened from the view model should get the same menu and event handling as one opened by the view itself.

Today the active-panel handler only assigns SpreadsheetItem on the MainViewModel, and nothing refreshes the status bar. The view's private Open wires PopupMenuShowing and ModifiedChanged, creates the SpreadsheetPanel, adds it to the group and activates it. The view model repeats that setup inline against its own Group and DockManager. That is why I want a single path: I make Open internal so the main window can hand it to the view model as a delegate. The view model then stops building panels itself, and every panel gets the same handlers.

In Open I subscribe to SelectionChanged with a lambda that calls UpdateStatusBar. In the active-item handler I call it after the assignment, using a null-conditional so a non-MainViewModel DataContext is harmless. The lambda is never unsubscribed, so I should check how panels are closed. A test should confirm that switching tabs and changing the selection both update the bar.